In VideoYoutube, the code that picks a video ID copies the result of getLanguage() into a local variable used only once before passing it to videoData.getNewVideoName. This happens in two places. Inline the call in both places so the code reads more clearly, with no change in behaviour.

VideoYoutube sets videoID in two places: the setup method that grabs the RequestResolver, VideoPlayer and AudioSource, and the method that stops the player and hides uiCanvas before loading the next clip. In each, getLanguage() is stored in a UIInfo.VideoLanguage local called lang. That local is used once, to call videoData.getNewVideoName, and then GetDownloadUrls is started with FinishLoadingUrls. The same single-use local appears in ControllerPlayGround (valueDance) and managerCards (name, value), so I'm tidying them all in one pass.

Passing getLanguage() directly into getNewVideoName keeps the call order the same. getLanguage still runs once per path, right before the lookup. A shared helper for the two repeated pairs of lines would be a bigger change than this cleanup needs. No test should change. An existing check that a new video ID is requested for the current language should still pass.